In PlayerScript's Update logic, every branch that touches the camera's post-effect (taking damage, recovering, dying, and refilling from a health ticket) fetches the VignetteAndChromaticAberration component into a local variable called theActualScript. The name says nothing about what the object is, which makes the damage, death and refill logic harder to read and review. I want that local to carry a name that says it is the vignette effect, used the same way in all four places. Nothing the player sees, such as timings, thresholds, log output or death and reload behaviour, should change.

Right now each of the four blocks in this part of the script declares its own local, theActualScript, by calling GetComponent<VignetteAndChromaticAberration>() on camToJuice. The damage branch moves chromaticAberration toward damage at a rate of Time.deltaTime * hurtSpeed. Once it reaches damage, it clears takeDamage, raises intensity by 0.2 and logs the value before and after. The recovery branch eases chromaticAberration back down to 0.2 and sets isDead once intensity goes above 0.8. The death branch turns off the RigidbodyFirstPersonController, tips the player to -90 on z, pulses intensity with Mathf.PingPong(Time.time * .6f, .8f), counts deathTimer down, and reloads scene 0 once the timer has run out and intensity is at least 0.6. The refill branch lerps intensity toward 0 at a heavily scaled-down rate, snaps it to 0 below 0.2, and then clears refill.

The only problem is the variable name. theActualScript reads like something left over from figuring out how to reach the component. It says nothing about what the object controls, and the comments around these blocks already talk about "the vignette" and "aberration". I'll rename the local to vignette in all four blocks so the code reads the way the comments do.

The code suggests another option: fetch the component once into a field, in Start or at the top of Update, instead of calling GetComponent four times. That would be cleaner and a bit cheaper. But it changes when the lookup happens and could affect behaviour if camToJuice or its components change at runtime. I'm keeping this change a pure rename and leaving caching for later. I'm also leaving the odd refill check alone, where intensity is set to 0 and then immediately tested for == 0. It's redundant but harmless, and changing it is outside the scope of a rename.

Each declaration is scoped to its own if/else block, so using the same name in all four causes no conflict. I still need to check that no field or parameter called vignette exists elsewhere in the class that the new local would shadow. The Debug.Log calls keep their exact strings ("BEFORE ", "AFTER ") and only the argument expression is renamed, so log output stays the same. All numbers stay the same: 0.2, 0.8, 0.6 and 1000.

This edit only touches locals, so nothing else in the project should need to change. Since no other file depends on a local variable name, the inspector and serialized data are unaffected.

There's no logic to test here. A quick play-through should confirm the behaviour is the same as before. After one creature hit, aberration climbs to the damage value and intensity goes up by 0.2. Five hits from zero push intensity past 0.8 and trigger death. The death pulse reloads the scene only once the timer has expired and intensity is at 0.6 or above. Picking up a health ticket brings intensity down and snaps it to 0 below 0.2. If the project has play-mode tests, they should assert those same thresholds before and after the rename.